The scene and prefab builder sets up game objects that later fail at runtime. The background texture and the diff-level background have no size. The second copy of the picture for diff levels sits on top of the first instead of below it, and its background shows before a diff level needs it. The bomb sprite is visible from the start. Puzzle pieces and picture pieces come out without their selection and idle frames, their move animation or their animation component, so selecting and moving pieces does not work. The generated scenes should match what the gameplay scripts expect.

Today the builder adds a bare UITexture to the "background" object but gives it no dimensions. The BoxCollider beside it is already sized 2048 by 1536, so the visible texture and the clickable area disagree. The same applies to bgDiff, created under the offset object with no size and left enabled. propsParentDiff is created under the scene manager at the default local position, so it overlaps the main props parent. In the HUD, m_bombeSprite is created enabled, while the bonus sprite next to it is hidden with SetActive(false).

The prefab delegates are the larger gap. piece_puzzle gets a PuzzlePiece component and piece_picture gets a PicturePiece component, and none of their serialized references are filled in. PuzzlePiece probably reads m_selectedSprite, m_idleSprite and m_tweener. PicturePiece probably reads m_selectedSprite and m_anim. Left null, these likely throw or do nothing at all when a piece is selected or swapped.

My plan is to give both background textures the same 2048×1536 the collider uses. I will place propsParentDiff at y = −768, half of 1536, because a diff level shows two copies of the picture stacked, each taking half a screen. bgDiff starts disabled, on the assumption that the diff-level code turns it on. I am disabling the bomb sprite component with enabled = false rather than deactivating its GameObject. The bomb label is a child of that object, so deactivating the object would also hide the label, and the gameplay code likely toggles the sprite's enabled flag anyway. I will check that the code which shows the bomb sets enabled and not SetActive.

For the pieces, I will add child "selected" and "idle" UISprites through the existing Add helper so they follow the piece. The puzzle piece gets a TweenPosition with a 0.3-second duration. It starts disabled so it does not run when the piece is instantiated. Its onFinished gets an EventDelegate that calls "OnTweenFinished" on the piece, so the piece learns the move has ended. That delegate is bound by a string method name, so I have to confirm PuzzlePiece really has a public OnTweenFinished. If it doesn't, the callback never runs. The picture piece gets an Animation component. Its clips are presumably assigned elsewhere, or at runtime, and that still needs a check.

A test should build the scene and the prefabs, then assert four things. First, both background textures are 2048×1536. Second, propsParentDiff's local y is −768 and bgDiff starts disabled. Third, the bomb sprite starts disabled. Fourth, every reference on PuzzlePiece and PicturePiece is non-null, the tweener is disabled with a 0.3 duration, and it has exactly one onFinished target pointing at OnTweenFinished.